The parcel register form is hard to read and maintain. The shared field that holds each SQL statement before it runs, and the shared DataTable that holds a query result, have long meaningless names. Every query-building line repeats them, and the same names turn up in other files of the project. Reviewing a SELECT or DELETE means reading past these tokens. The fields should have short, descriptive names that follow the project's Hungarian-style convention, used the same way everywhere they appear. Every query sent to the database, and the form's behaviour, must stay exactly as it is.

Right now this form keeps its working SQL text in a string field with a long, unclear name. It sits in the same declaration as strToBanDoChon and strSQL. A DataTable field with a similarly unclear name sits beside dtThuaDat. Each lookup builds its statement into that string field step by step and then passes it to oProcessDB.ConnectDB or oProcessDB.DoSQL. These include the MucDichSuDung lookups, the two fHanSuDungSoDiaChinh-style readers with their "order by MucDichSuDung desc, HanSuDung desc, MucDichChinh desc", the LoaiGiayCN name lookup and the SoDiaChinh deletes. The parcel listing loads oDataSet.Tables[0] into the DataTable field and loops over its rows. Nothing is wrong with the logic. The problem is that the names say nothing and bury the real SQL in noise.

I will rename the string field to strQuery and the DataTable field to dtKetQua. Both fit the existing naming: strSQL and strToBanDoChon for strings, dtThuaDat for tables. The work is a pure rename. Every read, every assignment and every += stays where it is, so each statement passed to ConnectDB and DoSQL is built from the same pieces in the same order.

One option is to fold the query field into the existing strSQL. I will not do that. strSQL is a separate field and may be in use elsewhere, and sharing one buffer could change what a caller finds in it after another method runs. I also considered turning the field into locals in each method. That changes scope, though. Other files refer to the same names, some through this., so the field is probably shared across parts of the class or its siblings. Making it local there would be a bigger change than a rename should be. A plain rename of the field keeps its lifetime and sharing exactly as they are.

Because the same names appear in other files, the rename has to reach all of them at once. Otherwise the build breaks or, worse, two differently named fields exist side by side. That includes the electronic register routine cnSoDienTu, the Excel import that inserts into HoSoQuet, and the issue-number checks. The other unclear names those files use should get readable names in the same pass. These are the commune ID, the progress counter, the SQL reader helper, its DataSet, the number-to-string helper and the Excel DataTable. Doc comments that mention the old names need updating too. I still need to search the whole project for any remaining reference, including designer files and string-based reflection, if any exists.

Edge cases are about keeping behaviour, not adding it. The delete branch deliberately uses "soThua < mDenThua", so the parcel numbered mDenThua stays, and that has to survive untouched. The merge loop in fHanSuDungSoDiaChinh compares each row only with the one before it, so it depends on the sort clause. That clause must keep being appended, and the comment explaining it should stay next to it. The new names must not clash with any existing member or local, which I will check before renaming.

A test should pin down that each method still sends the same SQL text. Given fixed pSQL, pSQLNganHang and GlobalDefining.strMaXa values, capturing the string handed to ConnectDB or DoSQL should give the same result before and after. That covers the sort order in the land-use readers, the "<" bound in the range delete, and the default "11" in the certificate-type lookup. A clean compile of the whole project confirms that no reference was missed.